Types declared in the global (empty) CLR namespace are not handled properly when data type dictionaries are built. Every such type gets its own new, empty dictionary, and that dictionary is filed under an empty namespace. All global-namespace types should share one dictionary, the way types in a named namespace already share theirs. That dictionary should be filed under the namespace of the type's id, so it has a usable namespace.

Right now, when the resolved `typeNamespace` is empty, the lookup is skipped and `dictionary` is null. So the code always creates a fresh `OpcReflectedDataTypeDictionary` and registers it through `AddDictionary`. It also builds that dictionary with `(OpcNamespace)typeNamespace`, which files it under an empty namespace. A second global type can never find the first one's dictionary, because `GetDictionary` needs a namespace key, and the empty string is not one.

I keep `GetDictionary` for named namespaces. For the empty case I search `SnapshotDictionaries()` for a dictionary whose `NodeId` equals `reflectedType.TypeId.Namespace.GetId(typeNamespace)`. The id is the only stable key in that case. When creating the dictionary, I pass `@namespace`, the type id's namespace, in place of the empty one. The creation path computes `namespaceId` from `underlyingTypeNamespace`, while my lookup computes the id from `typeNamespace`. I still need to check that the two give the same id for global types. If they do not, the lookup will never match, and each global type will still get its own dictionary. A test should register two types from the global namespace and assert three things: they end up in one dictionary, only one dictionary is added for them, and that dictionary's namespace is the type id's namespace rather than an empty one.